In the clothing game's per-frame update, the elapsed time is copied into a redundant local variable right after the field is incremented. That duplicates state and makes the timing logic harder to follow. The remaining-time display, progress bar and score should read the single elapsed-time field directly, with behaviour unchanged.

Right now the update adds Time.deltaTime to _timeElapsed and then copies it into a local timeElapsed. The rest-time call already reads _timeElapsed, while the rate calculation and the updateScore argument read the copy. Nothing between the copy and those uses changes the field, so the values are identical. The mix of two names for one quantity is the only problem. It invites someone to edit one and not the other, or to wonder whether the snapshot is intentional.

I'll drop the local and use _timeElapsed everywhere, rather than going the other way and using the local for the rest-time call too. The field is the real state, and a fresh copy adds nothing. The rate < 1.0f branch and the else branch that pins the progress bar and score to zero keep their current logic, so there is no edge-case change at the boundary. No other code needs to change. A regression check only needs to confirm that progress and score still track gameDuration minus elapsed time and that both stop at zero once time runs out.